The type-operation code in the EvriRa namespace is hard to follow. In the grouping routine, the locals named for the grouper's parameter tuple actually hold the groupee's, and the reverse. In the parameter-matching routine, the two length counters have opaque names. There are unused rank locals, and a comment contains a stray word ("robot"). Anyone reading or changing the grouping index maps is likely to misread which function contributes which indices. I want the names to describe what they hold and the dead locals gone, with no change to what any of these routines compute.

The grouping routine builds the p2c and c2p index maps for a groupee and a grouper function. Right now grouper_param is set from funcParamTuple(groupeeType) and groupee_param from funcParamTuple(grouperType). The names are simply crossed. The code still comes out consistent: c2p[0] is sized from the groupee's parameter rank, and the intermediate parameter tuple is the grouper's return type concatenated with the groupee's parameters. But every later reading has to undo the swap in my head. The grouper_param_rank local is computed and never used. In the selector routine, selectorFunc_rank is likewise dead. In the parameter-matching routine, nftl and nspi are the lengths of args and parms. Calling them nargs and nparms makes the tail comparison args[nargs - i] against parms[nparms - i] read directly.

I could invert the slot assignment so that slot 0 goes to the grouper. That would change which function owns position 0 in c2p and p2c, and callers probably depend on the current order, so that is a behaviour change I don't want. The comment above the merge routine already says the first function's parameter list gets position [0]. So I fix the names instead. I assign groupee_param from groupeeType and grouper_param from grouperType. Then I swap every later use: the con call for func_inter_param, the sizing of c2p[0] and c2p[1], and the bounds of the two filling loops. Every value, array length and loop bound stays exactly what it is today. I also drop "robot" from the comment and leave the rest of that note as it is.

The risk is swapping a declaration without swapping all of its uses. That would quietly change an array size or a loop bound whenever the two parameter ranks differ. I'll check each reference against its current value before and after. The same sweep covers two small renames elsewhere. TypeAliasAttribute's constructor parameter ffullTypeName becomes fullTypeName, so it no longer shadows the field and the this. qualifier is unnecessary. BoundVar.ToString's local nname becomes shownName. Both are behaviour-neutral.

A test should call the grouping routine with a groupee and a grouper whose parameter ranks differ, since equal ranks would hide a missed swap. It should assert the lengths of c2p[0] and c2p[1], that entries are offset by the grouper's return rank, and that unmapped p2c cells stay -1. For the matching routine, it should cover a parameter list longer than args (returns null), a tail mismatch (null), and equal lengths (Tuple00).